When the read-only toggle on the password and review text boxes is switched on more than once, the key handlers get attached again each time, so they stack up. Switching it off then leaves extras in place. Enabling it repeatedly should leave exactly one active handler per event.

Inside the `if (sino)` branch, the method attaches `RuntimeTextPassword_KeyPress` to KeyPress and `txtPas_KeyDown` to KeyDown on both `txtPas` and `txtRev`. The existing comment admits the problem. Each call with true adds another subscription, and a single call with false removes only one. Repeated enabling therefore makes the handlers fire several times per keystroke, and the box may stay locked after it should be unlocked. The likely fix would be a stored flag tracking the current state, but that adds state to keep in sync. Unsubscribing the same four handlers right before subscribing is simpler. Removing a delegate that was never added is a no-op, so the first call behaves as before.

The comment has to be rewritten to describe the new behavior. The false branch probably already unsubscribes once, and that still needs a look, but with this change a single false call should fully clear the handlers. A test should call the method with true twice and then false once. It should then check that a keypress is no longer intercepted, and that after true twice each handler fires only once.